The jogging controls do not build against the current Dcl controller API. The bare `Jogging` reference no longer resolves to the controller jogging class. The direction control and the jogging dialogs need to compile again and keep working against the jogging object they are handed.

TpsJoggingDirection stores the controller's jogging object in `_dclJogging` and takes it as a constructor argument. Both places use the unqualified name `Jogging`. In the current API, that bare name is probably either ambiguous with another `Jogging` in scope or no longer in an imported namespace, so the control fails to compile.

I could add or rearrange a using directive or an alias. Qualifying the type as `Dcl.Jogging` is more explicit, though. It matches how the sibling dialogs refer to it: the increment, motion mode, joystick lock, mech unit and payload dialogs all make the same switch. Those other files also move to renamed enum members, such as `ModalPayloadActive.Active` and `Locally` and `MechanicalUnitType.Single`. That is separate work and needs its own check.

For this file only the type reference changes, and the behaviour should be identical. The remaining uses of `_dclJogging` here still need a look to confirm they exist on `Dcl.Jogging`. A build of the controls project, plus constructing TpsJoggingDirection with a real jogging instance, should confirm the fix.